The browser sign-in for the launcher never completes. The page can finish, but the launcher never receives the Steam user id and token, and anything waiting on the sign-in stays blocked. The signed-in user should reach the login flow, and waiters should be released either way.

Today `StartServer` loops on `Listener.IsListening` but never starts a listener itself, so nothing probably answers the page's callback. `StopServer` marshals through `MainLauncher.Instance.Dispatcher`, which ties it to the launcher window even though the sign-in runs from the Login window. When triggered, it only logs "Callback triggered for mod upload login" and drops the user and token. It also hooks `ModlistProvider.loginCallback.Task` with `ContinueWith` but never completes that source, so the entries in `loginCallbacks` never run.

I'll start the listener at the top of `StartServer`. `StopServer` will use the injected dispatcher and pass the user and token to the callback, which receives nulls on failure. It will then complete `loginCallback` with `TrySetResult`, because a second stop must not throw. Tests should pin that the callback fires only when triggered, with the values given, and that waiters are released on both paths. Because `loginCallback` is static, how a later sign-in resets it still needs a look.